Some test assertions are hard to read because of roundabout expressions. The menu test compares a scale against `Vector3.zero.x` instead of plain zero. The gate test folds two voice checks into a nested ternary. Tidy these so each assertion states its intent directly.

In the menu test, the check on "Unlock every thing" compares its `transform.localScale.x` to `Vector3.zero.x`. That is just 0 dressed up through a vector field. The reader has to work out that the expected value is zero. Writing the literal 0 says the same thing plainly. The assertion still requires the scale to be zero, and the check appears to be an exact equality either way. The surrounding `Active`/`Playing` checks stay as they are.

The same cleanup covers the gameplay gate test. There, a nested ternary mixes a direct `GetComponent<AudioSource>().isPlaying` call with the `Playing` helper and compares the result to 1. That only confirms at least one voice is playing. Passing both names to `Assert.Single` with `Playing` as the predicate makes it require exactly one voice. That is stricter if both ever play together, so it probably needs a run to confirm. Other tests with similar roundabout forms probably deserve the same look.